In GUIManager, the methods that drive the startup and start-down intro animations are named Upaa and downaa. These names are unclear and make the intro flow hard to follow. They should get descriptive names, and everything that triggers them, including the delayed calls, must keep working exactly as it does now.

Awake schedules downaa one second after startup through Invoke. downaa sets the "f" and "d" bools on the startdown Animator. Later, in the block that plays SoundManager's start sound and activates RABIT, Upaa is invoked with zero delay and sets the same bools on startup. Both methods are called through Invoke, which looks them up by string. Renaming a method does nothing to those strings and the compiler won't catch a mismatch; a stale string just means the animation silently never fires. So I'm renaming the methods to startupanim and startdownanim and updating both Invoke strings to match. nameof would guard against this in future, but I'm keeping the existing string style so the edit stays minimal.

I should still search the project for other references: animation events, SendMessage, inspector-wired callbacks, or other Invoke strings that name Upaa or downaa. Any of those would break without warning. The check afterwards is simple. The start-down animation should still play about one second after the scene loads, and the startup animation should fire when RABIT is activated.